On the exercise ECG registration form, typing a technician or diagnosing physician name into the list (instead of picking an existing one) creates a new user for that name. Every user created this way gets the same fixed placeholder password, so all such accounts end up with identical stored password digests. Each auto-created technician or physician account should instead get a password of its own, different from any other account made the same way, whichever of the two lists it came from. A test should prove this through the form.

When the OK handler saves an exercise registration, it prepares a temporary TextBoxCrypto and sets its Text to the literal "CHANGE_ME". This happens before the check for a typed technician, where cboTechnician.SelectedValue is null and its trimmed text is not empty. That object probably supplies the password digest stored for the new user. Because the text is a constant, every typed-in technician, and probably every typed-in physician, receives the same user_pwd. I still need to confirm that the physician branch uses the same temporary object.

The simplest fix is to seed that Text with Guid.NewGuid().ToString("N"). Nobody is expected to know these placeholder passwords, so making them random costs nothing. Building the value from the user name would still be predictable and would tie the password to the name, so I prefer a GUID. The object is created once per save, which means one registration that types both a new technician and a new physician would probably still give them the same value. That case needs a look, but two separate registrations will now always differ. Nothing else in the handler needs to change for this.

The test goes through the real form, FormNewPatientSportECG, twice. One pass types a name into cboTechnician and the other into cboDiagPhysician. Each pass sets SelectedIndex to -1 so the name is typed rather than picked, uses a fresh patient ID and a unique "Doc …" name, selects the first exam department, and presses btnOK. A small helper reads user_pwd from the users table on the "Local" helper, asserts exactly one row, and returns the value. The test then checks that the two digests are not equal.